The per-stack item cap of 4 is hard-coded as a literal in many places: construction material requests, building input and output stacks, worker operations, and the stack sprite index. Changing the stack size means hunting down every copy, and any copy that gets missed falls out of sync. There should be one shared definition of the maximum stack size that all of these checks use.

In this file, the construction site compares each material's stocked count plus its booked slots against a literal 4. That happens twice: once when deciding whether to request a delivery, where the sum must be below 4 and the needed count above zero, and once when skipping a material, where the sum is at or above 4 or nothing more is needed. The building code has the same literal in its input-delivery, output-stack and operation checks, and the item view has it in the sprite index. Nothing ties these values together. I am replacing each 4 with a single shared constant, ItemDefinition.maxStackSize. Each comparison keeps its form, strict "<" in one place and ">=" in the other, and the needed-material condition stays as it is.

Booked slots still count toward the cap, and a material with zero needed is still never requested. The sprite index clamps to the cap, so stackSprites must have at least that many entries. I still need to check that every item definition's sprite array matches. A test should show that with three items stocked and one slot booked, no further delivery request is made.